When points are added to, or replaced in, a series that an UltraChart already holds, the chart stays clean and keeps drawing the old data. Any edit to a held series's points should mark the chart dirty, so the next paint shows the current points.

The point collection keeps a chartComponent and signals a list change on insert, remove and clear. That reference is set only when the collection is built, though. When the series' ChartComponent setter runs on Series.Add, it passes the chart to the paint element settings but never to the points. The points therefore have no chart to dirty. Also, assigning through the indexer fires no notice at all, because there is no OnSetComplete override.

I'll have the collection accept the component later, and have the ChartComponent setter pass it to ProvidePoints() whenever that returns a DataPointCollection. Other point providers probably need the same and still need a look. I'll also report an index set as an ItemChanged change. The test should add a series, paint, and then add a point. It should check that Dirty is set and that a repaint gives a Polyline with three points. Then it should replace a point and check Dirty again.